The parameter-substitution code in the TalleRen namespace no longer builds against the reworked parameter model and the new script engine. The parameter type enum now calls its date-only and time-only members Date and Time, and the Parameters collection's FindByName result has to be treated as a ReportParameter. A bare Utils reference is now ambiguous. Substituting parameter values into data source text must keep working as before.

Today this code builds default parameter values by switching on ParameterType. For DateTime, Onlydate and Onlytime it returns DateTime.Now. When a value is null it falls back to that default, including for each null element of a multi-value array. When it expands a name found in the text, it looks the parameter up with dlp.Parameters.FindByName and stores the result as a plain Parameter. The enum members are now Date and Time, so I rename the cases and keep all three returning DateTime.Now. FindByName's result has to be cast to ReportParameter, and it still gets the existing null check. The null check runs before the cast result is used, so an unknown name is still appended back verbatim.

The bare Utils.IsNull calls need the full name C1.Document.Utils. With the new TalleRen.ScriptEngine code in the project, the short name probably no longer resolves to that class. Other files in the namespace need the same qualification, such as the AreObjectsEqual call and the FilterOutValue check, and a project-wide search should find any others. A test should check three things: null and multi-value nulls still expand to the defaults, Date and Time parameters produce a DateTime, and unknown names pass through unchanged.